The sample's error handling checks printer status with raw hex masks such as 0x20, 0x40000, 0x40000000 and 0x200000 cast through int. Nobody can tell which condition each wait loop is waiting on. The status checks should read as the named status bits they mean, with the same runtime behaviour, so the sample is easy to follow and maintain.

Today the cover-open branch keeps polling GetDeviceStatus while the 0x20 bit of the status is set. The paper-jam branch shows the dialog again unless the 0x40000, 0x40000000 and 0x200000 bits are all set together. Each test casts ASB to int and compares it with a bare literal. The driver's ASB enum probably already defines these bits as ASB_COVER_OPEN, ASB_ERRPAPERJAM, ASB_BUSY and ASB_PAPPIS. Before swapping them in, I need to confirm that each value matches its literal exactly, or the loop conditions would change.

I'll write the tests as bitwise ANDs on the enum itself, fully qualified as com.epson.bank.driver.ASB. The local variable is also named ASB, so the qualified name avoids any confusion between the two. Dropping the int casts keeps the comparisons type-safe. The paper-jam loop's logic must stay the same: the dialog repeats while any one of the three bits is clear, which matches the existing comment. A check should confirm that cover-open still exits once the bit clears, and that paper-jam still loops when only 0x40000 and 0x200000 are set.